MjManager's picked-card fields carry an `i` prefix (for example m_iPickCard1 and m_iBackPick1), which suggests integers even though they hold card objects with a pImage sprite. The fields should be named to match what they hold. Every animation and scoring screen that reads them should keep showing the same cards.

In statusRotateBack, GhostAnime waits for majiangUpL's x-scale to shrink to 0.01 or below. It then null-checks MjManager.m_iPickCard1 and copies the pImage sprites of both pick cards onto majiangUpL and majiangUpR. It also puts the second card's sprite on the desk tile m_pPick. The `i` prefix on these names misleads readers, because the values are card objects. Dropping the prefix to m_PickCard1 and m_PickCard2 states that plainly.

This is a pure rename, so behaviour must not change. The null check still covers only the first card, and the desk tile still shows the second card. Every reader of the old names has to move together, or the project will not compile. That includes GameStart, GameStartJIAN, GameStartTYSG, GameStartNCHTYX (including m_iBackPick1/2), UpPickAnime, DownPickAnimation, and SingleWinningTYSG (including m_iPickDownCard1/2). The declarations in MjManager, and any other readers, probably still need a look. A clean build is the main check. A quick manual run should also confirm that the flip animation and the desk tile show the same cards as before.